Media tiles in the local video grid sometimes show the wrong thumbnail. Tiles are recycled from a pool as the list scrolls or refreshes. If a thumbnail request for the file a tile used to hold completes late, it overwrites the poster of whatever file the tile holds now, or of a tile that has already been cleared. Each tile should only ever show the thumbnail for the media it currently displays. Results that arrive after the tile has been rebound or cleared should be ignored.

Right now the tile calls GetMediaThumbnial with mData.Path. Its callback decodes the bytes when the status is Succeed, and DecodeImage then hands them to the native decode service, whose callback writes the texture onto mViewer.Poster. The only guard is a null check on mViewer and Poster. That covers a tile returned to the pool, but not a tile that has been rebound to different data. The pool reuses the same object, so the viewer is still there. A slow response for the old path therefore passes the check and paints the old file's frame over the new item.

I want a per-tile request counter, mThumbRequestId. Each thumbnail fetch increments it and captures the value in its closure. Binding new data and the reset/clear path also bump it, so anything in flight becomes stale. Both async stages need the check. The thumbnail callback drops stale results before decoding. DecodeImage captures the current id and its decode callback checks it again, because a rebind can happen between the two stages. Comparing paths instead would be weaker: the same file can be rebound to the same tile, and the clear path has no path to compare. Cancelling the service request isn't something I can count on. I'm keeping the existing null check, since the decode callback can still arrive after the tile has gone back to the pool.

A test should start a fetch, rebind or clear the tile, then complete the old callbacks in both stages. It should assert that the poster is untouched. It should also check that a fetch that completes without interference still sets the poster.